When a PDF viewer still has viewer.pdf open, as Reader does with the report it is showing, generating a new report silently writes it to viewer1.pdf instead. The report window, the sales report in the manager, and "open PDF" still point at viewer.pdf. So users see the stale previous report, or an error, and not the one they just asked for. Saved copies made from the report can also pick up the old file. Whatever file the report is actually written to should be the one that is displayed, opened and remembered as the report's address.

RenderPdf builds a PdfDocumentRenderer from pagePreview and saves it under the name the caller passes. If that save throws, it falls back. A name containing viewer1.pdf is saved as viewer.pdf, and any other name is saved as viewer1.pdf. The doc comment already warns that the file on disk may not match the name passed in. Yet RenderPdf returns void. Every caller (the LoadView overloads, CreatePDF_File, the create_pdf branch and the rpid branch) then sets axAcroPDF1.src, reportAddress, create_pdf, fileName or the Process.Start argument to the name it asked for. After a fallback, those all point at a file that was not just written, such as the old one that is still locked.

The cause is that the decision about which file was written stays inside RenderPdf and is thrown away. The callers cannot rebuild it. I could have each caller check which file is newer or test whether a file is locked. That would repeat the fallback logic everywhere and race with the viewer. The simplest fix is for RenderPdf to return the path it actually saved. Inside the catch I reassign filename to the alternate path, call renderer.Save(filename) once, and return filename after disposing. If the second save also throws, the exception still escapes as it does today. So callers with their own try/catch, like the viewer/viewer1 retry in LoadView and in CreatePDF_File, keep working.

Next, each caller uses the return value. The LoadView overloads set both axAcroPDF1.src and reportAddress from it. The dgv/dgv2 overload sets only reportAddress, as it does now. The random-name branch reassigns create_pdf. I treat a fallback there as rare, but create_pdf should still follow wherever the save landed. The rpid-named branch and the viewer/viewer1 branches further down assign fileName from the result. CreatePDF_File passes the result straight to Process.Start.

An edge case is a caller that passes a name other than viewer.pdf, such as the date-stamped create_pdf or the rpid.pdf name. A fallback for those lands in viewer1.pdf, which is odd but real. Returning the path at least makes the caller honest about it. The rpid branch only renders when the file does not exist, so an existing rpid.pdf is still used as-is.

Outside this file, the sales report path in the manager calls LoadView with the two grids and then LoadView("viewer.pdf") with a hard-coded name. That caller has to load Path.GetFileName(reportView.reportAddress) instead, or it reopens the stale file. reportAddress must therefore be readable from there. Other places that hard-code viewer.pdf after rendering probably need a look as well.

A test should hold viewer.pdf open with a read-only, read-share stream so the save fails, then load a shift report through ReportView. It checks that axAcroPDF1.src ends with viewer1.pdf and that viewer1.pdf contains the shift report text. Then, with viewer.pdf still held, it deletes viewer1.pdf and runs the sales report from the manager. It asserts that the manager's viewer again points at viewer1.pdf and that the freshly written file holds the day-report content. That pins down that the displayed file is the one just written.